After a restart, two tests wait for the "Starting background tasks" screen to clear with the same copied empty loop that sends blank lines. The wait should live in one shared helper next to the existing one in ConnectTests, so both tests poll the same way and stay consistent.

Right now, after session.Restart(true), each test runs a bodiless for loop. The loop sends string.Empty, checks whether Screens of the result still contains "Starting background tasks", and gives up after 20 tries. The identical loop sits in ConnectTests and in another test file. It is easy to misread, and any change to the wait would have to be made twice. ConnectTests already has a static helper, Until, which the other file calls as ConnectTests.Until. So the natural place for the new helper is beside it, as an internal static UntilGone(PlayerSession, string).

The helper keeps the current behaviour exactly: at most 20 blank sends, and it never asserts when the text is still showing. Reusing Until is not an option, because Until asserts that text is present. This wait runs the other way. Both call sites switch to the helper. Afterwards the tests still have to pass their later offline assertions unchanged, and that confirms nothing shifted.